When a ball hits an item whose effect it refuses, the item stays frozen in place for good because its pending relocation is lost. A refused item should keep its timer and still move to a new spot when that timer runs out.

In the "Box" branch of the trigger handler, `StopCoroutine("ChangePos")` runs first, before the `switch` on `myStyle`. The item then jumps at once through `RandStyle()` and `RandPos()` after the hit sound. That works for a used item, since its old timer cannot fire a second jump. But some cases in the switch probably leave early when the ball refuses the effect, and they never reach `RandPos()`. Such an item has already lost its pending move and gets no new one, so it never moves again.

I could restart the coroutine in every refusal branch, but that spreads the fix across cases. Moving the stop down so it sits right before `RandStyle()` and `RandPos()` makes it apply only on the path that jumps. A used item still jumps once, and a refused one keeps its timer. I should check that `RandPos` starts a fresh `ChangePos` as I assume. The test should toggle the item off and on to re-arm its move, 5.2 to 6.5 s away according to the test's comment. It then lands a `PlayerPalsy` hit and a `PowerBall` hit that the ball refuses, so `isPowerBall` stays false. After 7 seconds the item should have left (3, 2, 0).